The "stop any running pulse, then start a new one" step on interactable objects is written out twice today: once in the base class's highlight code and again in Boat, which reaches into the base class's coroutine handle to do it. I want that guard to live in one place. Subclasses should start a pulse without touching the handle, so that only one pulse ever writes the scale.

Right now InteractuableObject keeps `pulseRoutine` as an internal field. In the highlight path it stops any existing routine, then starts PalpitarY or PalpitarCompleto and stores the handle. Boat repeats the same stop-then-start sequence by hand on that field when it sets `palpitando`. The danger is that any new subclass that starts a pulse has to remember the guard. If it forgets, two coroutines fight over the scale, for example one still shrinking back from an earlier highlight.

I'll move the guard into a single internal method on the base class. It takes the IEnumerator, stops the old routine if there is one, and stores the new one. The highlight path and Boat then both call that method. I'll also make `pulseRoutine` private so nobody can bypass the method. That means every other subclass reading or writing the field still needs a look, because it won't compile until it switches over. A test should check that starting a second pulse stops the first, so only one routine is alive and the scale is driven by the latest pulse.